Shapes saved with a forward-diagonal, horizontal or vertical gradient fill load back as a plain solid colour. They should keep their gradient when at least two colours were read, and fall back to solid (white if no colour) only when too few colours exist.

Right now the ForwardDiagonalGradient, HorzontalGradient and VerticalGradient cases fall through into the TextureGradient case. That case switches FillType to Solid whenever this.Image is null. Linear gradients probably never carry an image, so every one of them is turned into a solid fill after reading. The check that makes sense for texture fills is wrong for these three.

I'll give the three linear types their own branch ending in break, so they no longer share the image test. A linear gradient needs two colours, so the fallback depends on tempColors.Count. Below two, it becomes Solid. If the count is zero, I also add SKColors.White so the solid fill has a colour, matching the existing fallback. TextureGradient keeps its own image check, and I'll narrow its comment to match. Tests should cover a linear gradient with two or more colours that stays a gradient, one colour that becomes solid with that colour, and none that becomes solid white.